Every call into the relationship service from the analysis views first casts the shared proxy instance to an interface such as IImportFileRecord, IAnalysis or ISetting. These casts are noisy and fragile. Callers should be able to reach these service methods straight from the proxy instance, with behaviour unchanged.

Today the import-file-record view loads records with ((IImportFileRecord)RelationshipServiceProxy.Instance).GetImportFileRecord and deletes them through DeleteBillsById using the same cast. Other views do the same with IAnalysis, IBankData, ISetting, IPhoneData, ITarget, IWXData and IPerson. Each cast hides which methods the proxy really offers, so the compiler cannot help. It also only fails at run time if the instance stops implementing that interface. The cleaner fix is to make the proxy instance's type expose these operations directly, so a plain RelationshipServiceProxy.Instance.Method call compiles. Adding a typed accessor per interface would keep the same noise.

That requires the proxy type, probably in another file, to surface all these methods, probably by implementing or inheriting the interfaces. I need to check that no two interfaces declare the same method name with the same signature, which would make direct calls ambiguous. The call sites then only drop the cast. Arguments, the null fallback to an empty list and the OrderByDescending on ImportDate stay as they are. A test should confirm that loading and deleting records still reach the same service methods and return the same data.